Several settings properties in ApplicationSettings keep their values in private backing fields with opaque names such as bnu and bny. This makes the class hard to read and maintain. The fields should get descriptive names that match their properties. Behaviour must stay exactly the same, including the equality checks and the change notifications.

MyFeedPrintCrossReferenceTables and DairySimConnectorCrossReferenceTables read and write fields called bnu and bny. The names say nothing about what the fields hold. Each setter uses object.Equals, which tolerates null on either side, then assigns the value and raises NotifyOfPropertyChange through a lambda. I want to rename the fields to _myFeedPrintCrossReferenceTables and _dairySimConnectorCrossReferenceTables. That follows the underscore-camelCase convention the rest of the domain code already uses, for example _id, _relaxType and _formulaTypeName. A rename is enough. Changing the property shape or switching to auto-properties would risk altering the notification behaviour.

The field declarations sit elsewhere in this partial class, so they have to be renamed in the same pass. Any other reference to bnu or bny in the other partial parts also needs a look, or the build breaks. The fields are private, so nothing outside the class should depend on their names. The comparison logic, the null handling and the notified property names stay as they are.

A test should pin down three things: setting an equal value, including null over null, raises no notification; setting a different value raises one notification for the right property; and the getter returns what was set.